The connection class library this project depends on has been updated, and its enum members now carry different names. The code that locks a MIRENO configuration onto a connected device no longer builds, because it still uses the old names. These cover device types, upload commands, upload, command and transmit states, and the command codes for the modular lock-and-validate sequence. The lock flow should build against the current library and behave exactly as before. That means the same checks, the same upload order on Compact and Modular devices, and the same success and failure results.

The lock routine branches on the device type in several places. It checks whether a CRC table is present for the connected type and checks firmware support for the project's `Device_Type`. It then uploads the configuration and the offset table, and finally reads back the CRC table and verifies it. Each branch compares against members of `ConnectionConfig`: `Connected_Device_Type.COMPACT` and `MODULAR`, `Upload_State.SUCCESSFUL_UPLOAD`, `Command_State.SUCCEEDED`, `Transmit_State.RX_TX_Fails`, `UploadCommand.DeviceConfiguration` and `OffsetTable`. It also uses four command codes that drive the modular sequence: lock the config, send the config content, send the offset-table content, and validate. None of these names exist in the library any more, so the file fails to compile.

The fix is a rename of every reference, with the logic left as it is. The device types become `Compact` and `Modular`. Both upload and command success compare against `Success`. The transmit failure state becomes `Error`. The compact upload commands become `Config` and `Offset_Table`. I considered adding local aliases or wrapper constants that keep the old spellings. That would leave two vocabularies in the codebase, and the neighbouring files are moving to the library's names too, so I use the library's names directly.

The command codes need the most care, because their new names are not obvious translations. On modular devices the locked-config command has to succeed before the raw config content goes out. After that, the offset-table content is uploaded, and then a validate command returns six bytes. Byte 0 holds the config result and byte 1 the offset-table result, and bytes 2–5 hold the failing offsets. I map these to `DS_MIRENO_VALINIT`, `DS_MIRENO_VALCFGORI`, `DS_MIRENO_VALOT` and `DS_MIRENO_VALFIN` in that order. I should still confirm against the library's definitions that each code carries the same meaning and wire value as the one it replaces. A swapped pair would still compile but would send the wrong step. The six-byte copy out of `RecievePacket.Data` assumes the validate reply still has that shape, so it also needs a check.

Control flow stays exactly as it is. The nested ifs still stop the modular chain at the first failure. `up_state` is set to `UploadState.Success` only when the full chain passes. The Compact branch still does a single `Upload` for each stage, and the read-back switch still uses `ConnectedDeviceType`. The firmware check still switches on the project's `Device_Type`, so a mismatch between project and device is still caught later, as before. The `Transmit_State` assignment after the validate command keeps its current placement and only changes to the new member name.

Other files use the same library members and need the same treatment before the project builds: the boarding/CRC-setting code, the user-config sender, and the CRC download/upload helpers. Some of those involve more than renames, such as `out` parameters on the download methods and a related stop-mode property. Some commands also have no counterpart in the library and need to be looked at separately.

For tests, the build succeeding is the first gate. Beyond that, a test against a mocked or real connection should pin down the following. On Modular, the commands go out in the order lock, config content, offset-table content, validate, and a failure at any step leaves the state at error. On Compact, the two uploads use the config and offset-table commands and succeed only when the upload reports `Success`. The validate-reply parsing should still read pass/fail from bytes 0 and 1.